Picking a value from a grid dropdown in our dialogs only works because the test helper fakes it. Under Mono the grid never marks the cell dirty, so a real pick is never committed, and the helper hides this by writing the grid's private dirty flag. The pick should be committed through what the list itself raises, so the helper tests real behaviour. Separately, opening the formula manager from a point-of-view macro on a sheet with no formulas should list the model's dimensions, Account, Period, Region and Scenario, with the macro's members shown, such as North for Region.

Today PickItem opens the dropdown by invoking the grid's OnCellClick and sets the combo's SelectedIndex. It then uses reflection to set DataGridView's private isCurrentCellDirty field and call OnCurrentCellDirtyStateChanged. That copies what .NET's grid does on its own, but Mono's grid does neither. So the dialog's commit path only runs in tests because the helper forces it, and a real user on Mono picks an item and nothing is stored. The helper should raise only what a real click in the list raises, which is the ComboBox's SelectionChangeCommitted. The dialog must handle that event itself.

In the dialog I subscribe to SelectionChangeCommitted on the editing ComboBox where BeginEdit(true) opens the list. The handler does not call m_listAttributes_CurrentCellDirtyStateChanged directly. It BeginInvokes it, so it runs after the message in which .NET's grid would already have raised its own event and the grid's state has settled. That handler currently goes on only when IsCurrentCellDirty is true. On Mono that flag stays false, so from the combo I also accept a pick when the sender is a ComboBox whose SelectedItem differs from the cell's current Value, still only in the value dropdown column. On .NET both paths can fire. The second one should find the value already stored and do nothing, so nothing is committed twice. I should check that against the commit code. Because the handler is deferred, the helper has to pump messages after raising the event, so it calls Pump().

I also want a test for the formula manager on a fresh sheet with no formulas. It opens through OpenFormulaManager with a @POV macro for model Sales and Region set to North. It should assert that the only DataGridView lists the rows Account, Period, Region, Scenario in that order, and that some cell in the Region row holds "North". It should also press Cancel, then assert that ErrorSuppressor collected no errors. This probably needs a fix in the member grid's row filling. Row values go in column order, and when the New value column is the same column as Current value, adding sMemberName anyway pushes every later value one cell to the right. The member name should be added only when m_iNewValueColumnIndex differs from m_iCurrentValueColumnIndex.

The existing tests that pick dropdown items now exercise the real commit path, so they should keep passing on both runtimes without touching private grid state.